Opening a counter object and pressing OK without touching anything changes its lead-in setting: the zeros/blanks choice comes back inverted. Saving an unchanged counter should leave every choice as it was, because users lose their formatting just by opening and confirming the dialog.

When the counter dialog is saved, the editor writes Direction from its radio button and then sets CU.ObjectData.Leadin from CounterZeros.Checked. Elsewhere in that code, Leadin being true seems to mean blanks. So a counter that uses zeros is stored as blanks, and one that uses blanks is stored as zeros. Probably the dialog loads the value the right way round, and only the save path has the wrong button. The fix is to read CounterBlanks.Checked there. I will not flip how the dialog is filled, because that would put the error on the loading side and make both sides harder to read.

A test should pin the round trip. It connects over Ethernet, opens "Counter 1", changes nothing and confirms with CounterOK. It then asserts that Leadin is still false and Direction still true. While I am in this test file, the font-file error case needs one more step. After that error the file box stays on "New file...", so before the next file dialog the test should set it back to index 0. Otherwise the later choice of the last item is probably not a real change.